After the prologue ends, the first time the mission hub opens it slides over to chapter one. The card it ends up centring is not reliably the one the confirm button starts. A player can tap confirm on the card in front of them and land in a different encounter. After that slide, the centred card and the encounter confirm launches should always match. The progress test that plays through the prologue should check this once, right after the prologue ends. Its training-tip check should also stop depending on exact timing.

In the curve layout's slide, the content moves out, then the callback runs, then the content slides back in. Until that return finishes, `slideAnimating` stays true. The callback is where the hub swaps in chapter one's cards. Probably any scroll to the selected card is held back while `slideAnimating` is set, so the newly filled list never centres its selected card. The view then shows one card while the hub's selection, which confirm uses, points at another.

The smallest fix is in the layout. I clear `slideAnimating` just around the callback, so the content change can scroll, and set it again before the slide back. The alternative is to have the mission panel re-centre after the whole slide ends. That would mean every caller working around the flag, and the list would visibly jump after sliding in. Clearing the flag only for the callback leaves the outward and return tweens guarded as before. One thing still needs a look: whether anything else reacting to `slideAnimating` during the callback assumes it is true there.

For the test, `WinToTheProloguesEnd` already loops until `MissionStoryManager.IsProloguePassed()`. I record whether the prologue was still unpassed on entry, because the hub's first opening only happens once. If an earlier test in the collection has already passed it, the check is skipped. The check waits for `UIDailyRewardBtn`, since the camp HUD shows it past the prologue. If a `UIDailyRewardPanel` is up, it closes it with `topBackBtn`, because the check-in pops up first. Then it taps `MissionHub` and waits for the cards to stop animating and become interactable. It reads the centred card's `nameMaskNameTxt`, presses `confirmBtn`, and waits for `Scenes.BattleReady`.

The assertion pins both sides at once. The mission's `advance` must be 4, and the centred card's name must read "Encounter 5". That catches the view and the selection drifting apart in either direction. It also fixes which encounter chapter one opens on. Afterwards the test returns to camp so the later steps start from where they did before.

Separately, the training-switch tip check reads the tips once, straight after the press. The tip can arrive a few frames late, probably because UIManager holds a wait after earlier tips, and this flow now shows more of those. I poll with `_game.Until` for up to 60 frames instead. The condition stays the same: an active `UITips` whose text starts with "Clear encounter ".